Each device row has a Sync button, but pressing it can only trigger a full company sync that reads every device. It should read and upload just that one device, flagged as a manual sync. Devices the user deleted locally also keep getting synced, and they should be skipped.

SyncSelectedCompanyAsync walks every device of the active company. It skips a device settled at another location unless a re-probe can be claimed for it. It then calls SyncDeviceAsync with manual always false. Nothing filters to a single device, and nothing consults LocallyDeletedDeviceStore. So a row-level sync has no way to target one device, and locally deleted devices are still read and uploaded. The cycle runner already passes an optional device key through, so I add an optional onlyDeviceKey parameter that defaults to null. Inside the loop I skip any device whose DeviceKey differs from it, and any device that is locally deleted. Doing this in the loop rather than in a separate single-device path keeps the queue handling, the location check, connector-version stamping and the summary exactly as they are.

I derive manual from onlyDeviceKey being non-null, so the log labels a row sync "manual." The location check still runs after the key filter, so a targeted device at another location is still skipped without a claimable re-probe. Tests should check three things. With a key, only the matching device is synced, with manual set to true. A locally deleted device is skipped in both modes. A null key behaves as before for non-deleted devices.